The WAVE conversion routines produce wrong audio. Resampling to 32 kHz misplaces samples because the interpolation weight does not match the source position. Loud sinc output wraps around instead of clipping. 8-bit volume changes shift silence off centre. Any chunk other than LIST, fmt or data (a fact chunk, for example) makes the readers lose their place. Volume changes on stereo files only touch part of the data. Stereo-to-mono conversion quietly writes broken output for formats it cannot handle.

Conversions should give correct, well-formed files, or report failure when they cannot.

The resamplers compute the source index as the truncation of cnt * (1 / freqrate). The blend weight, though, comes from cnt * freqrate % 1.0, which is a different quantity. With freqrate 320/441, output sample 10 reads from source position 13, and the correct weight there is 0.78. The current expression gives something unrelated, so a ramp comes out jagged rather than linear. The fix is to take the fractional part of the same position that produced the index: cnt * (1 / freqrate) minus inSourcePos. I will apply it identically in both linear interpolators and in Resampler_sinc, where x offsets the kernel. For freqrate 1.0 the weight is still always 0, so samples are copied unchanged. Resampler_sinc also casts freqrate * smp straight to short. Overshoot near full scale then wraps to the opposite sign, so I clamp the value to -0x8000..0x7fff before the cast.

VolumeChange_8bit treats 127 as the midpoint, but unsigned 8-bit PCM is centred on 128. Volume 0 should give 128 everywhere, so both the subtraction and the add-back move to 128. The clamp to 0..255 and the truncation stay as they are.

Chunk handling is the second cluster. Every reader switches on ChildTag, skips the body of LIST by its size, and has no default case. Any other chunk ID is therefore neither copied nor skipped, and the next read takes that chunk's body bytes as a chunk header. I don't want to enumerate fact and the other IDs one by one, so I let default share the LIST branch and skip the body by size. That change goes into RemoveWaveFileChunk, RemoveWaveFileStereo, the resampling reader, the volume reader and one other reader. Once RemoveWaveFileChunk drops chunks, the RIFF size it copied from the input is too large. After the data chunk is written, I will seek back to offset 4 and write outStream.Length - 8. The WaveFileCheck loader in another file will also skip pre-data chunks by size, so all the readers will agree.

RemoveWaveFileStereo handles one channel and, for two channels, 8 and 16 bits. For anything else it writes the data tag with no size or samples and does not advance the input, yet it still returns true. It should return false for more than two channels and for stereo at any other bit depth. The doc comment has to say so, because callers may have assumed that false only means a bad RIFF/WAVE ID.

The resampler's new data sizes, such as orgDataSize * 320 / 441, can come out odd, and 16-bit data then ends on half a sample. I round each case down to an even count. In the volume path, curDataSize comes from checkFileSize as one channel's share. For stereo, only that fraction is read and scaled. At the data chunk I will take the chunk's own size for both orgDataSize and curDataSize, and rewrite the RIFF size written earlier as curDataSize + 12 + curHeadSize + 8 + curFmtSize.

Tests should pin down several things. A 441-sample 44.1 kHz ramp should resample to 320 samples, with the sample rate 32000 and data size 640 in the header, and each output within a small tolerance of j * 441 / 320 on the ramp. The 8-bit interpolator should track a similar ramp. A period-100 sine passed through Resampler_sinc should keep its shape away from the ends. Halving the volume of stereo frames should scale every sample, not just half of them. Finally, a LIST or fact chunk between fmt and data should be passed over cleanly.